UI tests that save a file through a dialog get their target path from a helper that places it directly in the shared temp folder. The save dialog then opens on a folder full of unrelated files, which can make the tests slow or flaky. Each test should get a target location where the dialog lists nothing.

Today FreshFile builds a unique name of the form "tpl-" plus a GUID plus "-" plus the given name, and places it straight inside IO.Path.GetTempPath(). The name never collides, but the file dialog opens on the whole temp directory, which is probably crowded with other files. Listing that folder can be slow, and its contents keep changing. That probably explains why the UI tests that drive the dialog are unreliable.

I will move the uniqueness from the file name to the folder. FreshFile will create a new directory named "tpl-" plus the GUID under the temp path, and return that directory combined with the requested name unchanged. The folder has to exist before the dialog navigates into it, so the helper creates it right away. Keeping the bare name also means callers and assertions that look for the file name see exactly what they passed in. I will update the doc comment to match. Nothing cleans up these folders, as was already true of the files, so temp leftovers still accumulate. A test that saves through FreshFile and checks that the file exists at the returned path covers the new behaviour.